Many test names in the DLCOST test suite start with job numbers such as J44, J47 or J1_, and the class summaries list ranges like "J34-J43" or "J1-J16". Those numbers tell a reader nothing about what the test checks, and they make the names longer and inconsistent, with some using an underscore and some not. Please drop the job-number prefixes from the test names and the ranges from the summary comments, so that each name reads as a plain sentence describing the behaviour it checks. What the tests do must not change.

The test classes name each xUnit fact after a job number followed by a sentence. In this file that gives names like J44ACoefficientEditedInARateFileIsAppliedToTheProject, J48ReportPreviewIsFilledFromTheProject and J51AboutShowsThatNoKeyIsPresent. Other classes use the same scheme, some with an underscore (J24_NormPickedWithAQuantityIsPricedFromTheLibrary) and some without. The summary comments on FeeJobsTests and ProjectJobsTests also carry ranges such as （J34-J43） and （J1-J16）. The sentence part of each name already describes the behaviour, so the prefix adds nothing for someone reading a test report.

The prefixes are a grouping label that has leaked into the identifiers. Several tests share one number, for example three J48 tests and two J50 tests, so the number is not an identity anyway. Grouping is already given by the test class: fee and summary work sits in FeeJobsTests and project files in ProjectJobsTests. Keeping the numbers would mean keeping two systems of grouping in step. So I strip the prefix and leave the rest of each name as it is.

I could also swap the prefix for an xUnit Trait or a nested class per job. But nothing in these tests reads a job number at run time, and the request is simply to get rid of it, so adding new metadata would only bring the numbering back in another form. Each rename touches only the method name on a [Fact] method. The bodies stay the same, including the helper Run, which uses reflection on frmCost_Mainform's m_mthRunCommand and not on test names. In the summary comments I cut only the parenthesised range and keep the Chinese description.

There are a few edge cases to check. First, the shortened names must stay unique within each class, or the build fails on a duplicate member. In this file the pairs that used to differ only by sentence, such as J47APlanIsAdded… and J47ADuplicatePlanNameIsRefused, still differ after the cut. I need to confirm the same holds in every changed class. Second, some names now begin with a plain article, such as ARateFileThatExistsIsRefused or AMaterialIsLinkedToItselfAsItsMainMaterial. That reads fine and is not a collision. Third, the temporary directory prefix "dlcost-j15-" in the price-library test is a runtime string, not a test name. It only needs to be unique per run, and the Guid suffix provides that, so I leave it out of this rename.

Other files change alongside this one in the same way: the fee tests, the norm and bill tests, and the project tests. Beyond those, anything that selects tests by name needs a look, such as a --filter expression, a run script or a playlist that mentions a J number. Such references would quietly match nothing after the rename. I should also search for the J numbers in comments or documents that point readers to a test by its old name.

No new test is needed, because behaviour does not change. What matters is that the suite still compiles, discovers the same number of facts as before, and that each renamed fact still runs its unchanged body. Comparing the discovered test list before and after, apart from the names, is the check I would rely on. It confirms that no test was dropped or merged by accident during the rename.